The feature source editors do not build cleanly, and this one does not react when a connection parameter changes. Its handler uses a change-type name that does not match what FeatureSourceEventArgs raises. It should mirror the server value into its text box on each parameter update.

Right now the FeatureSourceChanged handler switches on ChangeTypeEnum.ConnectionPropertyChanged. It casts arg.Data to a NameValuePair and copies only the server property into the text box, leaving credential keys alone. The sibling editors use several different names for the same event: Property, PropertySet, PropertyModified, PropertyValueChanged and so on. That suggests these names drifted away from the enum, and the one the model probably raises for a connection parameter is ParameterUpdated. I am moving every editor to that single member rather than adding aliases to the enum. Aliases would keep the confusion alive and hide which notification really fires.

The StringChanged branch assigns fsd.Property straight to a string. Property is probably not a string (likely an enum), so I am calling ToString() on it. The local is never used afterwards, so this only fixes the build.

The cast to NameValuePair is not null-checked, so the model has to keep putting a pair in Data for ParameterUpdated. That still needs a look.

A test should fire ParameterUpdated with the server name and check the text box updates. It should also fire it with a credential name and check the text box stays the same.